The adapter class that fills point data and writes edited values back is cluttered, which makes it harder to read and review. Adapter setup casts through interfaces it doesn't need. The two value setters declare an exception variable only to copy the caught exception into it. Several short-lived locals hold a value that is used once on the next line. I'd like these spots tidied so the code says what it does directly. Behaviour must not change: the same commands are wired, the same row-updated handlers are attached, the same values land in the edit row, and the same log lines are written.

Right now the fill path creates an adapter with GeoPointBaseConnectionFactory.CreateDbDataAdapter, stores it in mpDbAdapter, and sets its SelectCommand through a cast to IDbDataAdapter. Depending on mDbType, it then attaches a row-updated handler. For Mimer it casts lpAdapter to IDataAdapter and then to MpmDataAdapter. For SQL Server it does the same double cast into a named SqlDataAdapter local, used once. The intermediate casts to interface types add nothing, because the final cast is what picks out the concrete adapter. My guess is that lpAdapter's declared type already exposes SelectCommand, probably DbDataAdapter or something similar. Before I drop the IDbDataAdapter cast I'll confirm that lpAdapter's declared type allows direct assignment of SelectCommand and a direct cast to MpmDataAdapter and SqlDataAdapter. If it were declared as an interface that lacks a settable SelectCommand, the simpler form wouldn't compile, so that check comes first.

In SetDataAsString and SetDataAsDouble, an IndexOutOfRangeException local named lpException is declared as null at the top. It is set only inside the matching catch block, right before it is read to log the exception type. The catch variable e already holds that object, so I can log e.GetType() directly and remove the local. The logged message text stays "Exception of type {0} occurred." with the same type, and the method still returns false. The general Exception catch blocks after them are left alone.

SetDataAsDouble also builds a DateTime into lpDayTime and then assigns it to mpEditRow[icol]. For the decimal case, it converts into a Decimal lpDecimal and then assigns that. I'll assign new DateTime(...) and (decimal)dvalue straight into the row. The boxing into the DataRow cell is the same either way, so the stored value and its runtime type don't change. The date and time arithmetic that feeds the constructor isn't touched. Because the constructor and the decimal conversion still run in the same place, any exception from bad date parts or an out-of-range decimal conversion still goes to the same catch blocks. The DBL_MIN guard on the decimal branch also stays as it is.

The two row-updated handlers, MpmRow_Updated and SQLServerRow_Updated, each copy e.Row and e.StatementType into locals when the statement type is Insert, then call RowUpdate with them. Passing e.StatementType and e.Row directly does the same thing. The Insert check and the GC.KeepAlive(this) call after it stay unchanged. The argument order must stay type first, row second.

I considered going further, for example merging the two nearly identical handlers or hiding the per-provider wiring behind the connection factory. That would change the structure and the event signatures, which is more than this tidying calls for, and it would make the edit harder to check as behaviour-preserving. Keeping every change local means each one can be verified by reading it. No other file needs to change, because no public signature is affected.

For tests, since nothing observable should move, I'd pin down the existing behaviour. Setting a packed date-time double should put the expected DateTime into the edit row. Setting a decimal value should store a decimal, and passing DBL_MIN should take the other branch. An out-of-range column index should log the "Exception of type" line naming IndexOutOfRangeException and return false from both setters. Inserting rows against each database type should still reach RowUpdate with StatementType.Insert and the inserted row.